Two problems show up in the monster attack and damage-per-second logic. Once a slot's monster finishes an attack, it never attacks again: the flag that marks the attack as started is never cleared. Also, in the "wait_ad" state, the total DPS keeps climbing every tick whenever slot 1 is empty, because the previous tick's total carries over. Monsters should keep attacking normally after each attack ends, and the DPS total should reflect only the current tick for any mix of occupied slots.

Each of monster_1_atk_start through monster_8_atk_start is a coroutine paired with a matching monster_N_atk_start_bool. The bool is probably set to true when the coroutine is launched and checked elsewhere to avoid starting a second copy. Nothing at the end of these coroutines sets it back to false. So after the first attack the slot probably stays marked as attacking forever and never fires again. The fix is to clear each bool as the last statement of its coroutine, after the nested blocks finish. I would rather do it there than in the caller, because only the coroutine knows when the attack has really ended. Whoever sets it to true still needs a look, and so does any early yield break path that would skip the reset.

In the "wait_ad" branch, dps_all_decimal is set by assignment only when slot_1_monster_num is nonzero, and the later slots add to it. When slot 1 is empty, nothing resets the total, so the later slots add on top of the previous tick's value and it grows without bound. Setting dps_all_decimal to zero at the top of the branch fixes this. Slot 1 can keep its assignment, which now simply overwrites that zero, so no other slot needs to change. The comment should say the total starts from zero each tick.

Tests should pin down two things. First, a monster attacks again after an attack completes. Second, with slot 1 empty and other slots filled, dps_all_decimal stays steady across ticks. With every slot empty it should be zero.